The project does not build. The internal class Borland.Vcl.Units.Windows is declared as an ordinary sealed class in two separate files. Both files also declare the native SetStretchBltMode and StretchBlt entry points, so the compiler sees two conflicting definitions. The gradient file also carries a long list of using directives for namespaces it never uses. I want the Windows helpers to live in one coherent place, with each native function declared only once. Callers such as TGradFill should keep calling MulDiv, CreateFontIndirect, GetObject and the blit functions by the same names and get the same results.

Right now this file declares Borland.Vcl.Units.Windows as a plain sealed class. Inside it are DllImport externs for MulDiv from KERNEL32, for CreateFontIndirect, GetObject, SetStretchBltMode and StretchBlt from gdi32, and for DefWindowProc from USER32. A second file in another namespace block reopens the same Borland.Vcl.Units namespace. It declares another non-partial Windows class with its own externs for SetStretchBltMode and StretchBlt. Two non-partial declarations of one type cannot coexist, and even if they were merged, the duplicate members would still clash. That is the build break.

The smallest fix that keeps every caller unchanged is to mark both declarations partial. Then the pieces each file contributes merge into one type. The duplicate pair in the other file simply goes, since this file already declares both functions. For the gdi32 and kernel32 functions here, I don't want yet another set of raw DllImports scattered across partial fragments. So MulDiv, CreateFontIndirect, GetObject, SetStretchBltMode and StretchBlt become thin static methods that forward to a single Win32 interop holder. The names and parameter lists that TGradFill and others use stay exactly as they are, including the HDC, HGDIOBJ and HFONT marker attributes and the LongBool return of StretchBlt. DefWindowProc and anything further down I leave as DllImports for now. That keeps this step narrow.

The forwarding only preserves behaviour if the Win32 declarations match what is being dropped. That still needs a look. CreateFontIndirect and GetObject were bound with CharSet.Auto and a by-ref tagLOGFONT, so the face name marshals as wide characters. If Win32 binds them as Ansi, the LOGFONT layout and the cbBuffer size would disagree and fonts would come back garbled. MulDiv has to keep its documented contract: a 64-bit intermediate, rounding, and -1 on a zero denominator or on overflow. The doc comment I keep on the wrapper states exactly that. GetObject keeps its out parameter so callers can still pass an uninitialised struct.

The long using list at the top names namespaces such as Borland.Vcl.Windows and Borland.Delphi.Windows. Having namespaces called Windows in scope beside a class named Windows is probably a source of ambiguity, and none of them is needed here. I trim the list down to System, InteropServices, Security, Borland.Delphi and Borland.Vcl, and do the same in the gradient file.

Other things move with this. TGradFill is also split across files, so it becomes partial too. The TUnitName attribute should stay on only one fragment, or it would be applied twice. Paint's accessibility has to agree with the base declaration it overrides, which probably means protected internal. There is also an edge case in the centre-peak gradient. With FNrColors below 2, FNrColors / 2 is zero, and MulDiv then returns -1. That -1 gets added to the start colour and cast to byte, which gives a wrong shade instead of a flat fill. A small guard there should use the start colour directly.

A test should first confirm that the solution compiles and that exactly one SetStretchBltMode and one StretchBlt exist on Borland.Vcl.Units.Windows. It should then pin MulDiv's rounding and its -1 for a zero denominator, check that CreateFontIndirect round-trips a LOGFONT with a non-ASCII face name through GetObject, and check that a TGradFill with one colour paints solid in the start colour.